If the settings file has a light value that is not a number, such as "LLabc", loading the application settings throws and stops at that line. Every line after it is lost. Loading should report the error, keep that field's existing value and still read the remaining lines.

Right now LoadApplicationSettings switches on the first two characters of each line longer than two characters and calls Convert.ToInt32 for the LL, LR and LC cases. Nothing catches the exception, so a value like "abc" ends the whole load. Any setting on a later line, such as a valid LC, never gets applied. My plan is to wrap the per-line switch in a try/catch that calls ErrorShow. That way the bad field keeps its value and the loop moves on to the next line. I'm not adding a TryParse for each case, because routing the failure through ErrorShow still tells the user something is wrong. ErrorShow probably shows a message box, so a test has to dismiss it.

In the settings test I'll write a file with "LLabc" then "LC500". The test needs a helper that runs the load while a timer closes any open forms and counts them. It should check that exactly one message appears, that LeftLightT keeps the value the earlier part of the test expects (100), and that CenterLightT becomes 500.